Three faults in the built game scene. When a seed puts only one island in range, such as "kestrel", the loading bar never fills. ToggleHUD hides the help text, so the trial-bounds notice vanishes with it, while the status bars stay up. The barrel's splash sound plays at the start of every new game.

In BuildIslandPlacement the IslandPlacement is made first and the Loading text is made afterwards with no parent. The placement probably reports its first island count before the bar's UpdateProgressBarOnIslandSpawn is listening. With several islands, later counts still reach the bar. With one island there is no later count, so the bar stays empty. I could make the bar ask the placement for its count, but it is simpler to build the Loading text and bar under the world root before the placement, so the bar wakes first. The splash is a SoundOnFloatpointUnderwater whose audio plays on awake, so I set playOnAwake to false. For the HUD, ToggleHUD should list the four bars and the Seed instead of the Help Text.

The tests should pin all three down. "kestrel" should give a single island line, and after waiting the screen should show "bar Loading Bar: 100%". The trial notice should still be on screen after pressing ToggleHUD. A new "isle53" game should show no Splash sound. The GUI test should check that the Health Bar is hidden along with the Seed.